The unit-type and form-resize names have drifted apart across the design dialogs. The same physical quantity goes by several names: Distance, DeckLength, StemDesignLength and utLength all mean a length. The resize options are just as mixed, with names like SizeXY, All and ufrSaveLocationAndSize. The charge-range dialog in the Initiation area still uses the old spellings. It should use the shared vocabulary the other dialogs are moving to. Its minimum and maximum lengths should convert and label exactly as before, and it should still remember only its size.

The charge-range form converts `_Range.MaxLength` and `_Range.MinLength` for display with `UnitsMgr.Convert(..., UnitType.Distance)` in its setup code. `FormClosing` turns the spin-edit values back into stored units with `ConvertExternal` on the same type. The load handler sets `labelUnitStr1` and `labelUnitStr2` from `UnitsMgr.UnitStr(UnitType.Distance)` and registers the form with `RememberForm(UIPrefsFormResize.SizeXY)`. The other dialogs are converging on a single `UnitType.Length` for every length-like quantity and on a smaller set of resize modes, such as `PositionAndSize`. Once the old enum names go away, this file will no longer build, so it has to follow.

All six unit references move to `UnitType.Length` together. The display conversion, the write-back conversion and both unit labels must stay on the same type. If they don't, a value could be shown in one unit and stored as if it were in another, or a label could disagree with its spin edit. The ChargeInx inversion against `_MaxCharges` and the data binding of `gridPoints` stay the same.

For the resize mode I pick `SizeOnly`, not the `PositionAndSize` the neighbouring dialogs use. `SizeXY` reads as "remember width and height" with no position. Moving to `PositionAndSize` would quietly start restoring the window location too, and that behaviour change doesn't belong in a rename. I still need to check that `SizeOnly` exists in the updated `UIPrefsFormResize` and behaves the way `SizeXY` did. I also need to check that `Length` converts with the same factor `Distance` used. If the old types had different precision or imperial units, a merge could change what users see. The remembered properties `_ProductRID`, `_PrimerRID` and `_PrimerCount` stay as they are.

Other callers elsewhere in the project that still use `Distance` or `SizeXY` will need the same treatment, and a search for the old names should come up empty. A test should round-trip a stored length through display and back under both metric and imperial settings and get the original value, within float tolerance. It should also check that the label shows the length unit string. A test of the form's preferences should confirm that size is restored and position is not.